The process check does not work as intended. Given a full executable path, such as the default SQL Server path, it never finds the running process. So with starting enabled it tries to launch another instance, and it launches that instance without the start-up arguments the caller passed. Asking it to terminate only posts a "Stopping" message and does not end the process. Separately, closing the message window throws when tracing is on but no message window has been opened yet. Detection, start-up and termination should all do what callers expect.

Right now isProcessRunning builds a WMI query against Win32_Process that compares the Name property with tsName. Name holds only the image file name, but callers, including the default value, pass a full path. The query therefore matches nothing, and the method treats the process as absent. When it goes on to start the program, it sets only StartInfo.FileName, so tsStartUp (for example " -sSQLEXPRESS") is never passed. In the terminate branch it posts the message and calls process.Close() on the local Process object it created for starting. That object never refers to the running instances, so nothing is stopped.

I will compare against ExecutablePath instead. It holds the full path, and the existing backslash and quote escaping already fits a path literal. I prefer this to stripping tsName down to a file name, because matching on the path tells apart two installs that share an exe name. One caveat is that ExecutablePath can probably be empty for processes the caller lacks rights to inspect, so such a process may still go undetected. I will assign tsStartUp to StartInfo.Arguments. For termination I will enumerate the searcher results again and kill each one by its ProcessId through Process.GetProcessById. Kill can still throw if a process has already exited or access is denied, and that needs a look.

closeMessage dereferences m_gofrmMessage whenever tracing is on and inhibit-close is off. If postMessage never created the window, the field is presumably null and the call throws. A null check fixes this without changing the usual path. Tests should confirm that a running process is detected by its full path, that a started process receives the arguments, that terminate really ends the matching processes, and that closeMessage is a no-op before any message has been shown.